The dry-run test builds its throwaway event with the ID of a real game event, "Event_found_money". The check that a dry run logs nothing can then be confused by that real event. The test should use its own test-only event ID.

DryRunsOnlyReportWhatTheirOwnDelegateNeeds calls Game.Start, then builds a Life.Event whose delegate calls ChangeMoney(5). It asserts that CheckDo returns true, that requireMoney is 5, that Occured is false, and that EventLog.GetAll() has no entry with that event's ID. The ID it borrows, "Event_found_money", probably matches a real event defined elsewhere in the game. If that real event fires or gets logged during Game.Start or setup, the DoesNotContain check fails for reasons that have nothing to do with dry runs. If the game has ID-keyed lookups or localisation, the duplicate might collide with them too. I still need to check which of these applies.

The clean fix is a test-only ID. I could instead filter the log by something other than the ID, but the ID is the only thing the assertion can key on. The Item checks below already use "Item_test", so I'll name the event in the same style. The test's meaning stays the same: a dry run reports its own money requirement and does not record the event. Both the constructor argument and the log assertion must use the same new ID.